When blocks are dropped near the bottom of a flowchart, the editor grid grows so they fit. The chart does not remember that size. When it is reopened, for example by Controller > Verify Program, which saves and reopens open charts, the grid comes back at its old size and the lowest blocks have no row. A reopened flowchart should keep the size it had grown to, as ladder charts already do.

In the flowchart editor, dropping a block whose bottom would come past NumberOfRows - 2 calls _Cells.ExpandArray. That grows the grid to address.Row + block.Height + 2 rows, capped at App.Product.MaxNumberRows, after the block has already been created, and returns if the expansion fails. RowInsertAt also expands by one row. Neither step records the new row count on _Flowchart. Editors size their grid from OriginalRowCount and OriginalColCount, so a new editor on the same chart gets the size from when it was loaded. The ladder editor already stores its grid size on the chart, so I'm copying that approach. After each successful ExpandArray I set _Flowchart.OriginalRowCount = FlowChartContainer.NumberOfRows.

To do that I have to split the combined condition in the drop handler. The assignment should run only when an expansion actually happened, and the early return on failure has to stay. The same assignment goes into the CCP_Move and CCP_Paste expansion paths. On the chart class, NumberOfCols currently keeps its own field that nothing sizes from. I'll point it at _OriginalColCount so the saved column count is what reopening uses, and update the copy code to match. The test should drop Control blocks at rows 8 and 10, run Verify, and assert that the reopened flowchart editor is a new instance with more than 10 rows.